Several places that show or hide the embedded game windows call ShowWindow with bare numbers, 0 to hide and 5 to show. One of them needs a comment just to explain what the numbers mean. The file already defines named constants for these show commands, so the literals are inconsistent and easy to get wrong when this code is edited. All of these calls should read as hide or show at a glance. The behaviour must stay exactly the same: the same windows are shown and hidden under the same conditions.

ShowWindow is called with raw numbers in three places. The first is the loop that hides the game list: games that are not split out are hidden with 0 and have isshow cleared, and the else branch shows with 5. The other two are the near-identical blocks that switch to a child game: the entry whose _AnnTags matches _anntags is shown with 5, and every other entry that is not isseparate is hidden with 0. The comment in the first block says 0 and 5 are SW_HIDE and SW_SHOW, as in the constants above. So the named values already exist in the class and these calls just don't use them.

I'll replace each 0 with SW_HIDE and each 5 with SW_SHOW. I won't add new constants or change the P/Invoke signature. I should still check that the existing constants really hold 0 and 5 and have a type that matches ShowWindow's nCmdShow parameter, so the calls compile and pass the same values. Once the names are in place, the explanatory comment about the numbers is redundant. I'll trim it and keep only the note that isshow is cleared only for the hidden games. The Chinese inline comments stay as they are.

Nothing in the control flow changes. The isseparate checks, the _AnnTags comparison and the isshow assignment all stay the same. There are no edge cases beyond making sure I replace every literal in these blocks and none is missed. A test, or a quick manual check, should confirm two things. When switching between games, only the matching window is visible. Split-out windows are never hidden.